Pressing Enter in the notes box of the notes control does not behave as the existing Enter handling intends. On devices where the text box breaks the line on the Enter character by itself, an extra line break probably appears. Enter should produce exactly one line break.

TB_notes already has a KeyDown handler, TB_notes_KeyDown, which probably takes care of Enter. Its body still needs a look. The trouble is that handling a key in KeyDown does not stop the matching character from arriving later in KeyPress. On this platform, which is probably the Compact Framework, there is likely no SuppressKeyPress to fall back on. So the box also reacts to the '\r' char itself, and the result is a doubled or unwanted line break.

Changing the KeyDown handler alone cannot fix this, because the char event follows regardless. Instead I add a KeyPress handler that sets Handled only when KeyChar is '\r'. Every other character, including '\n', still reaches the box unchanged. The handler must also be hooked up next to the KeyDown line in InitializeComponent. A test should check that a single Enter press leaves exactly one line break in TB_notes and that ordinary typing is unaffected.